When the app runs under Mono, the continue-moving table opens with its program data wiped. The 200 placeholder rows that fill the grid at startup overwrite the stored program, so it is lost. Startup should leave the program data intact on Mono, as it already does on .NET.

At startup the form adds 200 rows to ContinueMovingDataGridView. Each row gets a row number and three empty strings, and the Fin. cell stays null until a later loop fills it. On .NET, Rows.Add does not raise CellValueChanged. Mono does raise it for the values Rows.Add puts into cells, so ContinueMovingDataGridView_CellValueChanged runs for every placeholder cell. That handler probably writes cell contents back into _progList, and here it would copy the empty strings over whatever program is already loaded.

The fix I want is to unsubscribe the handler just before the loop and subscribe it again right after. I prefer this over adding a "loading" flag inside the handler, because it keeps the handler unchanged and limits the effect to this one block. I still need to check whether the later loop that fills Fin. relies on the handler firing, and whether other code populates this grid the same way. A test should load a non-empty _progList under Mono and check that it is unchanged after the form initializes.